The main window's code-behind produces a steady stream of compiler warnings and reads poorly because of leftover clutter. This includes locals that are assigned but never read, catch variables that are never used, empty `if` branches with logic in the `else`, stray double semicolons, a do-nothing `while` loop, redundant casts, and LINQ round-trips just to count items. The stop-condition checks in the log-saving routine also test the same value in two different ways. The code should be tidied so it builds cleanly and reads clearly, with no change to how tests, ports or logging behave.

The code-behind has built up a lot of noise that hides the logic that matters. `CountDevicesExemTimes` creates a `MultDevicesStatusStorage` that is never read before it is overwritten. `DispatcherThread` declares `stopTime`, `isOutputThreeLogSuccessByOne` and `boFindPressingStatus`, and computes `is5sTimeout_onning`; none of these are read. The setup code writes `if (RunasUser() == 1) { ; } else { ... }`, and `ChangeVoltage` has the same empty-branch pattern around a null check. Several `catch (Exception exp)` blocks never touch `exp`. The compiler warns about most of this, so real warnings get lost in the noise.

I plan to handle each case in the plainest way that keeps the meaning. Empty-then-else becomes a negated condition: `RunasUser() != 1` and `usbController != null`. Unused catch variables become `catch (Exception)`. The discarded `i32Ret` goes, but the `ExecuteMultDebugOpt()` call stays, because that call does the work. The `while (true) { Sleep(2000); break; }` is just one sleep, so I write it as one. `arrDeviceSN.ToArray().Count()` and `m_DevList.ToArray().Count()` copy a collection only to count it, so I switch to `.Count`; that assumes both are lists with a `Count` property, which I still need to confirm. `portNameList` is a `string[]`, so `.Length` fits. I also drop redundant casts: the byte literals, `(int)batch`, and the float arithmetic in the duty calculation. `(bool)(x == 0 ? false : true)` and `IsShowWindow ? true : false` become direct boolean expressions.

The only change that is more than cosmetic is in the saving routine. Its stop-condition checks sometimes compare `(string)stopMethodes` and sometimes `savingStopConditon`, and the port-one branch mixes both in a single condition. I want every check to use `savingStopConditon`. Before I do, I need to confirm that `savingStopConditon` always holds the string form of `stopMethodes` on every path into this method. If it does, the result is identical and the checks read consistently. If it does not, the change in behavior is real and I would have to rethink it.

For the removals I look for hidden side effects. The `MultDevicesStatusStorage` constructor probably has none, but I will check it. `new string(newDevMapInfo.tszDevSN)` only builds a string that nothing reads, so dropping both copies of it in the plug-in handlers should be harmless. In the duty conversion, `(float)(100 * 0.4096)` evaluates the same as the old form with the extra `(int)` cast. `fix * dupty` without the extra `(float)` keeps the same truncation to `ushort`.

Other files have the same small issues. In the port discovery code, `portnames.ToList().Count()` becomes `.Length` and a temporary `addSP` is folded into `portLists.Add`. In the downloader callback there is a stray `;;` after `_dwDevStatus = 4`. I will fix these in the same pass so the build is clean across files.

Testing should show that nothing observable moves. The duty encoding needs a check that 90% still gives 0xE6 and 0x60 in `mEfuseArr[2]` and `mEfuseArr[3]`. The saving routine needs a check that "Test Finished" and "Click Stop" still trigger thread handling and show or hide the saving screen for each port. Device enumeration still needs to set `i32Flag` to 3 when the count grows while `m_DevList` is not empty. The non-admin startup path still needs to skip timer setup. A warning count before and after the change shows that the cleanup did its job.